The MapControl constructor's flag for turning on the polygon drawing tool is misspelled. The typo shows up in IntelliSense, and anyone passing it as a named argument has to copy it. The parameter should be spelled correctly so the public API reads cleanly.

The MapControl constructor takes five optional bool flags, one per drawing tool, all defaulting to false. It hands them in order to _map.SetDrawToolSettings. The polygon flag is spelled polylgonEnabled. Behaviour is fine, because the value is passed by position. The only problem is the name, which callers see as part of the constructor's public surface.

I'll rename the parameter to polygonEnabled and update its single use in the SetDrawToolSettings call, so the constructor body still compiles. I won't keep the old name through a second constructor overload. With every parameter optional, two near-identical overloads would make calls like new MapControl() ambiguous. Renaming a parameter doesn't change the binary signature. It does break source that uses the misspelled name as a named argument, so I need to search the project for polylgonEnabled: call sites. I should also check any XML param documentation that might still carry the typo. The compiler is the real check here: a call that passes polygonEnabled: true by name must build and still enable the polygon tool.